When I hide or unhide procedures in the Procedure Selector while proc.dir cannot be written, for example because another program has it open, nothing tells me the change failed. The grid and the cache still show the procedures as hidden or unhidden even though proc.dir is unchanged. I want the failure reported, and the procedures left exactly as they were before, so that the screen matches the file.

Right now the hide/unhide handler reads proc.dir and loops over the selected rows. For each procedure whose state really changes, it calls p.Hide() or the unhide call, which changes p.Flags in memory. It then tries to write the file. The inner catch around the write is empty, so a failed write is swallowed. After the try, the code always calls CachedProcedures.Instance.WriteCache() and SetDataSource(). The cache and the grid therefore keep the in-memory change that never reached disk, and the outer catch (Exception ex), which probably reports errors to the user, never sees the failure.

My plan is to record each procedure's Flags string just before I change it. I only record the ones that pass the hidden/unhidden test, so procedures already in the wanted state are left alone. In the inner catch I put every recorded Flags value back and then rethrow, so the outer handler reports the error. I restore the saved string rather than calling the opposite Hide or unhide, because that puts back the exact earlier value whatever those calls change. The cache write and rebind still run afterwards, and they now match the file. The comment there needs updating to say this.

A test should hold proc.dir open read-only, hide one row, and check two things: that one message box titled "Procedure Selector" appears, and that the procedure is still not Hidden.